The generated wrappers for the GLB vertex types (VertexColor2, VertexColor2Texture2, VertexTexture2, VertexColor1Texture2 and others) decide how to unwrap an incoming variant argument by checking its Kind against a bare literal 1. That literal is unexplained at every use and is repeated across many files. If the numbering of variant kinds ever changes, these sites are easy to miss. I want these checks to say by name that they are testing for an SiApiStruct-wrapped argument. Equality and Add must behave exactly as they do today.

Three wrapper entry points in this file read a VariantArg by checking its Kind. The instance Equals does it, comparing the receiver's SiApiStruct Value with the argument. The static AreEqual does it for both operands. Add does it for its VertexMaterialDelta. In each case, when Kind equals 1, the GCHandle target is cast to SiApiStruct<T> and its Value is taken. For any other kind, the target is unboxed straight to T. The result is a copy in every case. Add still takes the receiver's Value by ref so that it changes the stored struct in place.

The problem is the literal 1 itself. It appears four times here and again in each sibling vertex-type wrapper. Nothing at the comparison says what 1 means; only the nearby comments explain it. The same decision is also encoded independently in every generated file. If the kind numbering is ever revised, each copy has to be found by searching for a number. I want the comparison to name the kind it means, VariantKind.SiApiStruct, so that the meaning lives in one definition.

I could add a small helper that unwraps a VariantArg to T and call it everywhere. That would remove the repeated ternaries too. But it changes the shape of the generated code, and it adds a generic call on a hot interop path. It would also need the generator's templates reworked more deeply. Swapping the literal for a named member keeps each expression identical in structure and cost, and keeps the change mechanical across all the wrapper files. The behaviour does not move as long as the named member stands for the same value as the old literal.

That value is the main thing to check. VariantKind.SiApiStruct has to equal 1, or the unwrap branch silently flips for every argument. The type of VariantArg.Kind also needs a look. If Kind is an integer field and VariantKind is an enum, the equality will not compile without a cast. In that case either Kind becomes VariantKind-typed or the constants are exposed so they compare directly with an integer. Either choice probably reaches the interop struct layout, so the field size must stay the same as what the native side writes. The fallback branch is unchanged: any kind other than SiApiStruct still goes to the direct unbox. A wrong kind still fails with an invalid cast, as before.

The same replacement has to reach every generated wrapper that uses this pattern, not only the vertex types I have open. A search for "Kind == 1" across the wrappers should find the rest. The generator template that emits these lines needs the same edit, or the next regeneration brings the literal back. The comments that mention "Kind 1" stay accurate only while the value is 1. They can stay as they are for now, but that is worth noting.

A test should pin down that Equals and AreEqual give the same results for an argument passed as an SiApiStruct box and for one passed as a plain boxed struct. It should cover both equal and unequal values. For Add, it should check that the receiver's stored value reflects the delta in both argument forms, and that the caller's delta is left unmodified.